The city row in the cities list keeps showing a station or depot icon slot after the city loses that building. The bus station, truck depot, train station, airfield and airship docks states stay stale from earlier refreshes. Each state should reflect whether the city currently has that building.

In cityRow's refresh, each transport building is checked in turn: bus station, truck depot (city.truckDepot), train stations (city.allTrainStations.Count > 0), airport (city.airport) and airship depot (city.airshipDepot). When a building exists, its field (hasBusStation, hasDepot, hasTrainStation, hasAirfield, hasAirshipDocks) gets set inside that branch, an icon slot is filled and i1 advances. When a building is missing, nothing resets its field. So once it has been set, the field probably keeps its old value after the building is removed, and later checks against it go wrong. The remaining slots up to 5 are cleared by the trailing loop, but these fields are not.

I'll give each check an else branch that sets its field to -1 when the building is absent. This matches the existing "not present" sentinel, which I'm inferring and should confirm. It also keeps the fix local without restructuring the slot logic. A test should refresh a row with a building, remove the building, refresh again, and check that the field reads -1 and the icon is gone.